The query-editor entry points of SolutionSource, for MDX and for DAX, are out of step with the current data source and OLAP connector API. They cast the data source's connector to a cube, check cube counts on the wrong member, and fill the pivot data from the data source themselves. The editors should open against the data source's cube, and should still refuse to open when its database has no cubes.

Today both entry points cast solutionDS.Connector to Cydalio.Connectors.Olap.Cube. They then guard on cube.Cube being Nothing or having a count of zero or less. The first one also calls pivotData.Fill(solutionDS) after building PivotData. The surrounding code is moving off the old members (SQL, Conn, GetMeasures, SolutionClient) onto Cube, ConnectionString, Measures and Caller. So the data source's cube is now read through solutionDS.Cube, and the cubes live under cube.Database.Cubes. I keep the same early returns: Nothing for a missing panel, a missing cube, a Nothing Cubes collection, or a count of zero or less. The comment says a connector with no cubes returns before the query editor opens, and that behaviour stays.

I drop the Fill call rather than port it, because the sibling MDX path also stops calling Init on PivotData. Probably the PivotData constructor taking the cube and query is now enough, but I still need to check that it loads what Fill used to. A test should pin three things. A data source with a Nothing Cubes collection gives Nothing. One with zero cubes gives Nothing. A valid cube gives PivotData carrying the edited query.